Projected attempt counts read from Bugstar mission XML lose their fractional part. A value such as "2.7" in projectedAttempts comes through as 2, and the same happens to the min and max figures. These are averaged projections, so the decimals carry real meaning. The parsed values should keep the full number exactly as given in the data.

Today the parser reads projectedAttempts, projectedAttemptsMin and projectedAttemptsMax with float.Parse and then casts each result to UInt32. The cast truncates, and the existing comment says so outright: "2.7" becomes 2. The source data is clearly fractional, because it is parsed as a float, so the cast alone throws away the precision. To fix this I keep the float.Parse calls, drop the casts and assign the floats directly. I also rewrite the comment so it says the value stays whole.

This only compiles if ProjectedAttempts, ProjectedAttemptsMin and ProjectedAttemptsMax become float or double properties. I still need to change their declarations elsewhere in the class and check every consumer that treats them as unsigned integers, such as comparisons, formatting or serialization back to XML. Switching to double or decimal would work too, but float already matches how the value is parsed. One side effect is that negative values no longer wrap through the unsigned cast. A test should parse "2.7" and expect 2.7 for all three elements, and parse a whole value such as "3" and expect 3.